The daily and monthly pattern graphs each show a single series over their field definitions. Today every one of these graph models has to set its field definitions and assemble that series by hand. I want one shared way to do it in the base graph model, so these graphs stay consistent and don't drift apart.

The base graph model can store field definitions through SetFieldDefinitions, which assigns this.fieldDefinitions. It can't both store them and register a series over them in one step. Each daily or monthly pattern graph then has to call SetFieldDefinitions and also construct a GraphSeriesModel on its own, choosing the id, label and chart type. Those hand-built copies can easily drift apart. I'll add a protected helper next to SetFieldDefinitions. It stores the definitions and then appends a GraphSeriesModel, taking its id from GraphSeriesModels.Count + 1 and passing the same definitions array. Params keeps the call sites short.

One edge case is when a caller runs the helper more than once. In that case the later field definitions replace the earlier ones, while the series list keeps growing, and the ids stay sequential. Probably the pattern graph models themselves still need to be switched over to the helper, and ChartType.Line appears to be what they pass now. A test should check that after one call the model has exactly one series with id 1, the given label and chart type, and the same definitions as the model.